The Facebook action call in AccountMethods builds its own backend request and response handling instead of going through the shared backend call path the other backend helpers use. It should behave like every other backend call, and a missing callback should not cause a crash.

SendFacebookAction puts "action" = "FacebookAction" into the parameter dictionary itself. It then calls Backend.instance.InvokeBackend directly with a delegate that always calls callback(response.Result, response). BackendMethods.Invoke already does exactly this: it sets parameters["action"] and forwards to InvokeBackend. It also skips the callback when it is null, which the hand-rolled version does not, so a null callback here probably throws. BackendMethods3 keeps its own private copy of Invoke too. I'll make BackendMethods.Invoke reachable from other classes and route this call, and BackendMethods3, through it rather than copy the wrapper again.

Here I drop the "action" entry and call BackendMethods.Invoke("FacebookAction", parameters, callback). The convert_user branch still adds userId before the call, so it is still sent. A test should pin down a few things. The outgoing parameters should still carry action=FacebookAction along with facebookAction, fbId and accessToken. userId should appear only for convert_user. The callback should receive response.Result, and passing a null callback should no longer throw.